The chart's tab header and its axis labels still take their unit name, plan name and value formatting from the old plan/unit objects. Elsewhere the chart now reads these from the view's contract market. The header and labels should show the market's contract unit and name, and format values the way the market does, so all chart text agrees.

Right now the header is built from View.Plan.Unit.Name and View.Plan.Name, mixed with localized separators from Durations.GetString and the date range starting at View.DataFrom. The axis label handler formats the left axis, indicator axes found through TryFindAxisIndicator, and leftAxis through View.Plan.Unit.Format. Other code in the same partial class family is moving to View.Contract.Market. That covers annotations, cursor labels, histogram category labels and the trend-line dialog, which all use GetDisplayString now. If this file stays on Plan.Unit, one chart can format the same value two different ways. It may also break once the old plan objects are dropped.

So I use View.Contract.Market.GetContractUnitString and Market.Name for the header, and Market.GetDisplayString(indicator or null, value) for the axes. The null-versus-indicator split stays exactly as it is, and the bottom-axis branch is left alone. The header's separator strings and date parts are kept too. A test should check that the header text and the left-axis and indicator-axis labels match GetDisplayString output for the same values. Any remaining Plan references elsewhere in the project probably still need a look.